In global search, typing quickly can leave the wrong results on screen. Each keystroke schedules its own delayed search, and none is cancelled, so searches for older, partial text still run once the wait is over. A slow response for an earlier query can also arrive after a newer one and overwrite it. The results list should always match the text currently in the search box. Superseded searches should neither show results nor leave the busy indicator on.

Right now the Filter setter assigns InitializedSearch = DelayedSearch() on every change. DelayedSearch waits FilterWaitPeriod (500 ms) and then searches if the text is empty or at least 3 characters long. Each pending task still fires after its delay, so typing "abcd" can run searches for "abc" and "abcd". There is a second race in the search method. It reads Filter, awaits _globalHelpService.GetSuggestions(Filter), and then fills Workflows. If an older request finishes last, its results replace the newer ones. I considered using a CancellationTokenSource per keystroke, but that means passing tokens through Task.Delay and dealing with the cancellation exceptions on InitializedSearch, which callers may await. A simple counter does the same job with less effort. Each DelayedSearch call takes ++_searchVersion, and after the delay it returns if a newer call has started. That way only the last keystroke in a burst goes on to search and record telemetry.

For the response race, I capture Filter into a local before calling GetSuggestions. When the call returns and Filter no longer matches, I drop the results. I must call SetIsBusy(false) before returning, or the spinner stays on. The newer search is probably running by then and sets busy itself. The empty-filter branch stays as it is. Tests should check that fast successive edits lead to a single GetSuggestions call, for the final text. They should also check that a stale response arriving late does not change Workflows and leaves IsBusy false.